In the supplier-return search grid, the bold light-red price meant to mark advantageous products (VANTAGGIOSO = 1) can show up on other products' prices too. Only the flagged rows' PREZZO cells should be styled, so users can trust the highlight.

Today the loop over `_dgv_ListaXCodiceFornitore.Rows` edits the existing `Style` of the PREZZO cell in place, setting its `Font` and `ForeColor`. If that style object is shared with other cells, the change reaches every cell that holds the same instance. That could happen when rows come from a template or when one style is handed to several cells. This is probably why non-flagged prices turn bold and pink.

I give the cell its own copy of its current style with the `DataGridViewCellStyle` copy constructor, then change that copy. The copy keeps any format or alignment already set. Switching to a `CellFormatting` handler would be a larger rewrite. The same in-place pattern appears in the description grid, in the other order and barcode forms, and in the `stileCellaGriglia`-style helpers, so each gets the same one-line fix. A test should bind mixed VANTAGGIOSO values and check that only flagged PREZZO cells are bold and red. It should also check that other cells keep their previous look.